When a print scheme is loaded, only its field settings come back from the agent. The condition values saved with the scheme are lost, so users must re-enter them every time. Loading a scheme should return both its fields and its saved condition values.

Right now SelectSchemeFieldBySchemeID calls the server method ReportScheme.SelectSchemeFieldBySchemeID through GetResultDataSetZip and hands back only Tables[0]. Its comment says any other tables are ignored. The server can return the scheme's saved condition values as a second table, so I'll return the whole DataSet: table 0 for the fields, table 1 for the condition values. I'd rather do that than add a second agent call, because the data already comes back in one response. Changing the return type breaks every caller that expects a DataTable. Each of those call sites needs a look so they use Tables[0] for the fields and read Tables[1] when it is there. An older server, or a scheme saved with no conditions, may return only one table, so callers shouldn't assume index 1 exists.

I'm also renaming SelectSchemeByModuleIDAndUserNo to SelectSchemeListByModuleIDAndUserNo, because it returns the list of usable schemes. Its callers have to be updated too. The action string is the full server-side type and method name, so if the server method is renamed as well, that string needs checking. A test should check that both tables come through for a scheme that has saved conditions, and that a set with only one table is handled.